The value-edit tests open the edit view in several different ways. Some build a fresh view model, pop its start view, set the selected parameter and run the "Edit" view change by hand. Others use a helper that only plants the connected model and leave the selection and view change to each test. This repeated setup is easy to get subtly wrong and hides what each test checks. Every edit test should reach the edit view the same way a user does: choose an entry in a list, then open it for editing, with or without a connected unit.

Today `ValueEditTests` has a private helper, `ViewModel(Model.Model model)`. It creates a `MainViewModel`, pops the initial entry off `ViewStack`, and writes the model into the private `KwlModel` field through reflection, as Connect would. Each test that uses it then repeats two steps itself: it assigns `SelectedParameter` and executes `ChangeViewCommand` with "Edit". `PlusAndMinusStopAtLimits` and the dataset-list test skip the helper altogether. They construct the view model and pop the stack inline, then do the same two steps. That leaves two near-identical setups, and the step that matters, opening the edit view from a selected entry, is spelled out again in every test.

The reason for this is that the helper stops one step short. Selecting an entry and opening "Edit" is the user path that every one of these tests exercises, so it belongs in the helper. I am replacing `ViewModel` with `Edit(Model.Model model, ParameterBase entry)`. It does everything the old helper did, then sets `SelectedParameter = entry` and executes "Edit", and returns the view model. The doc comment should say this directly. The tests can then start from the state they actually assert on, such as `SelectedView` and `EditParameter`.

I could keep two helpers, one with a model and one without. But the tests without a unit differ only in not having a model, so passing null through the same helper is simpler. One thing to confirm is that writing null into `KwlModel` through reflection matches what a fresh `MainViewModel` holds. That is probably the default, but I still need to check the constructor. If it is, `PlusAndMinusStopAtLimits` and the dataset test behave exactly as before.

The dataset test configures the entry first, taking it from `KwlEntry` and setting `RawValue` to "400102", and only then calls `Edit(null, dataset)`. Order matters there, because "Edit" reads the entry when it opens the view. The schalttest case needs more care. Until now it called Connect before fetching and configuring `output`. With `Edit(SimulatedUnit.Connect(dev), output)`, Connect runs after `RawValue` and `IsElementEnabled` are set. If `KwlEntry` hands back an instance that Connect refreshes from the device, the state under test would be overwritten. I need to check that `KwlEntry` and Connect don't share that instance. If they do, I'll connect first, as before. That test also ignores the returned view model and asserts only on `dev.Parameters[3761]`, which is fine because opening the view is what triggers the write.

Nothing outside this file has to change for the helper itself. In a related file, the EnOcean sensor tests stop hand-building `ParameterEnOceanDeviceEdit`. They now take the entry from `KwlEntry("Raum ändern", subId)`, and the renaming test picks the room from `SensorTypesListed`, in the same spirit of using real list entries. Those tests still need to pass with the real entry's room parameter.

The existing assertions must not change: the float entry opens `ParameterStringValueEditViewTypeViewModel`, and the virtual float opens `ParameterEditViewTypeViewModel` with plus and minus clamped to 0 and 10. The dataset list must open at "400101" whatever the unit holds. The time entry must preselect a nonzero `SelectedTime`, and the schalttest state must be written on opening. If all of these still pass, the refactor has kept each test's behaviour.